The RDPCOMAPILib interop declarations cannot yet handle attendees. A host can follow the connection and get errors, but it cannot find out who joined or left, why someone disconnected, or grant or change an attendee's control level in a typed way. Please complete the attendee side of the contract: the attendee coclass, the control-level values and the disconnect reasons. They must match the library's GUIDs and numeric values exactly, so that calls and events marshal correctly against the real RDP sharing COM server.

This file declares embedded-interop types for RDPCOMAPILib with TypeIdentifier attributes. It already holds the event delegates, including _IRDPSessionEvents_OnErrorEventHandler, which takes its error info as a VARIANT (UnmanagedType.Struct). The attendee pieces are still missing. The disconnect-info interface should expose its default Attendee property as the coclass type RDPSRAPIAttendee, and IRDPSRAPIAttendee's ControlLevel needs the CTRL_LEVEL enum. Without these, the types around them cannot compile or be used as intended.

I follow the pattern of embedded interop. RDPSRAPIAttendee becomes an empty interface that derives from IRDPSRAPIAttendee. It is marked ComImport, TypeIdentifier() and the same GUID, EC0671B3-1B78-4B80-A464-9132247543E3, the way the compiler represents a coclass. I do not map it to a concrete class. The two enums get scoped TypeIdentifier attributes with the library GUID cc802d05-ae07-4c15-b496-db9d22aa0a84 and their full names, so type equivalence works across assemblies. The values must copy the IDL exactly, aliases included. The MIN and INVALID members of CTRL_LEVEL are both 0, and MAX equals REQCTRL_INTERACTIVE at 5. In ATTENDEE_DISCONNECT_REASON, MIN and APP are both 0, and MAX equals CLI at 2. Declaration order matters because reflection lists the fields in that order. A short comment on each disconnect reason says what it means.

Tests should check that the coclass GUID equals the interface GUID, and that the disconnect info's Attendee property is typed as the coclass. They should check the exact value sequences of both enums in order, the dispids and member order of the attendee interface, and that every delegate in the assembly carries the library-scoped TypeIdentifier. I still need to confirm that the attendee and disconnect-info interfaces elsewhere use these new names.